Several test classes each define their own copy of the same command scripts. One drives a first start into a strong first run, another reaches the main menu through the intro's run. Some tests also read the saved PlayerPrefs file by hand. When the game's timing changes, every copy has to be edited, and the copies can drift apart. Each of these should be defined once and shared.

In RunTests, strongRun is a private constant: wait 30, tap bt_exitTitle, wait 290, touch, wait 70, tap bt_closeMeGameplay. MissionTests holds the identical string. EnemyTests holds it too, prefixed with a tilt command. UnlockTests and EnemyTests each declare the same toMenu string. EnemyTests and UnlockTests both read PlayerPrefs.txt from the host's folder with File.ReadAllText. I'll move strongRun and toMenu to public constants on HostRun, since every test already goes through that class. I'll also give HostRun a saved property that returns the prefs text. That keeps the two run scripts and the prefs-file read in one place.

EnemyTests still needs its tilt prefix, so it keeps a local constant built as the tilt command followed by HostRun.strongRun. RunTests keeps weakRun and secondStartRun local, because no other class shares them. The System.IO imports become unused in EnemyTests and UnlockTests and can go. No behaviour changes: the command strings are character for character the same. The existing tests should still pass and pin this down, in particular the check that the weak run's distance stays within range below the strong one's.